Player 2 may not recover properly after player 1 throws them with the grab key in the Nexus. A thrown player should land and come fully to rest, and then walk normally again under their own controls. Otherwise the throw leaves them drifting or stuck.

Today the grab test in MovementTests only checks the moment of the throw. After Tap(Scenes.GrabKey), player 2's Rigidbody2D has positive x and y velocity. Nothing checks what happens afterwards. The throw probably leaves some state behind, such as a leftover horizontal velocity or a flag set while held. That could keep the body sliding or override the thrown player's own input. I still need to look at the grab, throw and movement code to find which one it is, and the fix belongs there rather than in the test.

The test should go on after the throw. It waits three seconds, then asserts that thrown.velocity.x is exactly 0f. An exact check matters because slow decay toward zero would not count as rest. It then records p2's x position, holds LeftArrow for half a second, and expects p2 to end up more than 2 units to the left. That proves the thrown player has regained normal control. The failure message gives both positions so a regression is easy to read. I will rename the test to say the throw ends at rest.